On the support menu screen, only the easy-tutorial button responds to taps. The help, notification, FAQ, inquiry and back buttons do nothing. Every one of these buttons should open its screen or go back, so users can reach support and leave the screen.

Right now this screen holds a single serialized BasicButton, easyTutorial, and Awake adds OnClickEasyTutorial to its ClickHandler. The screen already has OnClickHelp, OnClickNotification, OnClickFAQ, OnClickInquiry and OnClickBack handlers. The editor wiring that once connected them to their buttons no longer takes effect, so those buttons never call them. The easy-tutorial button was moved to code, and the rest need the same treatment. Other screens and parts are getting the same fix, each with serialized BasicButton fields and listeners added in Awake, so I'm following that pattern rather than restoring inspector events.

I'll declare help, notification, faq, inquiry and back alongside easyTutorial and add all six listeners in Awake. If any field is left unassigned in the prefab, Awake throws, so every reference needs assigning in the scene or prefab. The existing backButtonObj field is a GameObject and stays as it is. A test should confirm that tapping each button runs its handler exactly once, which also catches a listener registered twice.